In MusicController.fadeMusic, the current GameObject is copied into a throwaway local before it is passed to iTween. This indirection adds nothing and makes the method read as if a different object were being tweened. It should pass the component's own object directly. The fade itself must behave exactly as it does now.

Right now fadeMusic stores gameObject in a local called musicObject. It then builds a Hashtable with from/to taken from fromTo.x and fromTo.y, onupdate set to "fadeOutMusicTween", linear easing and a time of 4, and calls iTween.ValueTo on that local. The local is only ever the object's own gameObject, so it is just noise. A reader may stop to wonder whether some other object is meant. The same pattern appears elsewhere: tmpObj in the menu scripts, guitext in GUIFollow3DObject, and a self-referencing script variable in Timer. I'm cleaning those up alongside this.

The simplest fix is to drop the local and hand gameObject to iTween.ValueTo directly. The alternative of caching it in a field gives nothing here, since the call happens once per fade. Behaviour doesn't change: iTween still targets the same object and still calls fadeOutMusicTween by name, which sets the AudioSource volume. A check only needs to confirm that a fade still moves the volume from fromTo.x to fromTo.y over the tween.